The tutorial's pointer control takes its clickable, visible outline only when it is painted. Until then, its Region is missing or still the previous shape. After a state change such as switching to an eraser, the outline should match the new shape at once, even before any paint.

Right now OnPaint fills and strokes cursorPath and then assigns a new Region built from it. So the Region exists only after a paint has happened. A cursor that is created or switched with SetState while hidden keeps a null or stale Region. Refresh in SetShape does not help when the control is not shown. Assigning Region from inside the paint handler is also a side effect that probably invalidates the control again.

SetShape is where cursorPath is rebuilt, for the arrow, the large square eraser and the small ellipse. I'll build the Region there, right after the path is built and before Refresh. OnPaint then only draws. I should check that the constructor goes through SetShape, so a fresh cursor already has its default region. A test should read Region bounds on an unshown cursor at startup and after each SetState, with no paint in between. For example, it should expect roughly 20×20 for LargeEraser and 10×10 for SmallEraser.